When a person under a PACS (or one of the other regimes that carry a spouse name) goes to the generic preview and is read back, the matrimonial regime is flagged as specified but its value is lost. The round trip should keep the regime itself.

When the tagged regime is one of three particular values, the current code sets `RegimeMatrimonialSpecified` to true and copies the spouse name. Two of those values are `Cteconventionnellemeublesetacquets` and `Divorce`, and the third is probably the PACS regime. It never assigns `RegimeMatrimonial` itself. The rebuilt `cPersonne_Physique_Type` therefore claims a regime is present while the field holds only its default value, so a PACS partner comes back with the wrong regime. I am making the fix inside the same branch by casting `complexData_RegimePatrimonial.Tag` to `Enum_Regime_Matrimonial`, the way the condition already does. I could set the regime for every regime instead, but the rule here is that other regimes get neither the flag nor the value, and I want to keep that rule. I am also updating the comment so it says the regime is copied too.

The spouse-name Tag must still not be null in this branch. I am not changing that. The test should build a PACS person, send it through `BuildPersonForGeneric`, read it back with `BuildPartieFromGeneric`, and check that the regime equals `Pactecivildesolidarite` and that `RegimeMatrimonialSpecified` is true.